Our plugins do not agree on how to refer to the error log level. This tab feature uses one spelling, the Wiegand tab uses another, and the newer plugins use a third. The plugins should all use the same error level from the shared logging enum so that they build against it and stay consistent. The logging behaviour must not change. A failure in this plugin should still write the exception entry (with or without the stack trace, depending on configuration) before the message. The failing call should still report failure, and the out list should still be null.

Each catch block in this plugin does the same thing. It calls `this.Result` with `EnumLogLevel.Error`, the code from `GeneralMethods.GetMACIExceptionCode(exc)` and the exception, then returns false. In the list-returning methods it also sets the out list to null. `Result` checks whether the level equals `EnumLogLevel.Error` and whether an exception was passed. If both hold, it logs one extra entry first. That entry is either the message plus stack trace as text, or the exception object with empty text, chosen by `isStackTraceLogged`. After that it logs the message itself.

The problem is naming. This file says `Error`, the Wiegand plugin says `logERROR`, and the new controller quick-config plugin and the updated EventSettings plugin use `ERROR`. The shared enum is probably being settled on that single uppercase member. I'll move every reference here to it. I could instead keep aliases in the enum or map the old names somewhere. That would leave two or three ways to spell the same level, and it would risk members with different values.

The equality check in `Result` is the subtle spot. Suppose the catch sites passed the new member while the comparison still used an old one that somehow kept a distinct value. The code would still compile, but the extra exception entry would quietly disappear. So the comparison and both `PluginHost.Log` calls inside it have to move together with the callers. The final `PluginHost.Log(level, data, null)` just passes the level through and needs nothing.

The same rename has to happen in the Wiegand and EventSettings plugins, and probably in others as well. I still need to search the whole solution for `Error` and `logERROR` on `EnumLogLevel`, and check that nothing persists or compares levels by name.

A test should call `Result` at the error level with an exception and the stack-trace flag on. It should see two host log calls, in this order: the message with the stack trace first, then the data. With the flag off, the first entry should be empty text carrying the exception. With no exception, or at any non-error level, there should be exactly one log call. The failure paths should still return false, and the out list should be null.